In the RDLReport chart code, SetChartSubtype tracks whether a subtype is valid for a chart type in a local named `flag`. The name says nothing about what the value means, so a reader has to trace every case to see that it records whether the chart type permits the subtype. The wanted result is a local whose name states that it is the "subtype is allowed" result. The accepted combinations, the assignments and the return value must stay exactly as they are. This is part of a wider readability pass over the report classes.

SetChartSubtype switches on chartType and sets a local `flag` to true when the requested subtype is one the type supports. Column, Bar and Area accept Plain, Stacked and PercentStacked. Line accepts Plain and Smooth. Pie and Doughnut accept Plain and Exploded. Scatter accepts Plain, Line and SmoothLine through an inner switch. Bubble accepts only Plain. Stock accepts HighLowClose, OpenHighLowClose and Candlestick. When `flag` is true the method assigns Type and then this.subtype, and it returns `flag`. Nothing about the behaviour needs to change. The only problem is that `flag` is opaque, and the same kind of vague naming is being cleaned up elsewhere in the project: str1/str2 and value1/value2 in the Equals overrides, node2 in LoadFromXML, and l/rectangle1 in ToTablix.

I'm renaming it to `allowed`, since the value answers "is this subtype allowed for this chart type". The code also suggests a larger restructuring: returning early from each case, or replacing the switch with a lookup table of allowed subtypes. I'm not doing either. Both would change the shape of the method and the order of operations around the Type setter, and this pass is meant to be a pure rename. The existing comment explains the ordering: the Type setter resets the subtype, so Type must be assigned before this.subtype. That ordering stays exactly as it is. The rename also has to cover every assignment, the final `if` and the return. A local has no callers, so nothing outside the method changes.

This is only a rename, so existing tests should still pass unchanged. A useful test would pin the behaviour down anyway. For each chart type, an allowed subtype should return true and leave both Type and the subtype set as requested. A disallowed pairing, such as Bubble with Stacked, should return false and leave Type unchanged.